Users whose roles allow them to read a document but none of its columns currently see every field, because the query ends up unrestricted. Queries on an entity with no cached column-permission entry fail outright, and both GetItem overloads throw when nothing matches or the caller may not see the item. Invisible columns should stay hidden, missing permission data should not crash a query, and GetItem should return null.

The projection builder serializes a dictionary of field names to 1. When column-level security leaves no permitted fields, for example a "visitor" role granted row access but no columns, it produces "{}". MongoDB probably treats an empty projection as "return everything", so the restriction silently disappears. I will fall back to projecting only "_id". That keeps the result non-empty and identifiable, presumably through ItemId, while hiding everything else. Removing the projection or throwing would either leak data or break queries that are allowed. InjectColumnLevelSecurity dereferences the cached EntityColumnPermisssion directly. When the cache has no entry for the type, this throws a NullReferenceException. A null-conditional check sends that case down the existing empty-list path.

Both GetItem overloads pass the result of FirstOrDefaultAsync straight to BsonSerializer.Deserialize, which fails on null. They should return default or null instead. Tests should pin three things: a visitor sees only ItemId, with Title null and Pages 0; GetItem<Book> and GetItem("Book", ...) return null for a user who cannot read the book; and, in the related setup code, TagValidatorTypes is now honoured.